Several enums carry a long tail of alias members that share a value with a real member: OperatingMode.Eco, AdditionalCoolingMode.OilCooler, and others such as OperatingMode.Tandem, which actually means STANDARD. Code that reads these names is misleading, and an enum value printed as text may come out under an arbitrary alias. We want the aliases gone, with every caller, including the compressor system factory, naming the real members. Compressor, subcooler and system selection must behave exactly as before for every operating mode, eco mode, inverter type and cooling mode.

Right now the factory's decisions go through alias names. The subcooler resolver switches on EcoMode.EcoTemperatureDifference, which passes the user's temperatureDifference, and on EcoMode.EcoTemperatureDifferenceRecommended, which fixes it at 10. The compressor resolver builds a plain CSCompressor when the inverter type is FrequencyInverterType.Disabled and a CSVCompressor otherwise. The system switch matches OperatingMode.Eco for the series CSH2013, CS2019 or CSW105-2018, and CSV2019, and throws NotImplementedException for any other series in eco. When the mode is not eco, it falls through to the additional cooling switch, where AdditionalCoolingMode.OilCooler selects the OilCoolerCompressor basic system.

The cause is the alias blocks in the shared enum file. OperatingMode.Eco is only an alias for ECO, and AdditionalCoolingMode.OilCooler is only an alias for OilCooling. The same block maps unrelated names such as CO2, Condenser and LowTemperature_Brine onto ECO. Once those blocks are deleted, this file no longer compiles, so it has to move to the canonical names: OperatingMode.ECO, AdditionalCoolingMode.OilCooling, FrequencyInverterType.WITHOUT, EcoMode.DeltaTSubcoolerOutTDewEco, and EcoMode.Auto for the recommended 10 K case. I could keep the aliases and mark them obsolete instead. That would leave the same ambiguity in value-to-name output, and the point is to have one name per value, so I am replacing them at the call sites.

For OperatingMode and AdditionalCoolingMode the alias definitions show equal values, so those swaps cannot change behaviour. For EcoMode and FrequencyInverterType I cannot see the definitions from here. I still need to confirm that EcoTemperatureDifference had the same value as DeltaTSubcoolerOutTDewEco, EcoTemperatureDifferenceRecommended the same as Auto, and Disabled the same as WITHOUT. If any pair differs, the subcooler or the choice between CSCompressor and CSVCompressor would silently change. The input check service also moves EcoMode.Active to Auto and FrequencyInverterType.None to WITHOUT, which suggests several old names collapsed onto one canonical member. EcoMode.Disabled stays in the subcooler switch as its throwing arm, so that name probably remains a real member, but I will check. The comment above the inverter check still says "other than Disabled" and should probably be reworded to match.

Beyond this file, the input check service and the output mapper change in the same way, and the output mapper also moves to ReferenceTemperature.Mean and UnitSystem.SI. Every other reference to a removed alias across the project has to be found and moved, and the compiler will list them. Serialized inputs also need a look. If any API payload or stored configuration spells enum values by the alias names, deserialization would start failing once those names are gone.

Tests should pin down the mapping by behaviour rather than by name. ECO with each of the three supported series should yield the matching EcoSystem type, and ECO with any other series should throw NotImplementedException. WITHOUT should yield a CSCompressor, and an inverter type other than WITHOUT should yield a CSVCompressor. OilCooling should select the oil-cooler system. DeltaTSubcoolerOutTDewEco should use the given temperature difference, Auto should use 10, and Disabled should still throw InvalidOperationException.